The RenderInstanceSource wrapper in the RenderTimeInstancing wrappers cannot take members from a second source file. Its instance-target enumeration, flags, raw data pointer and velocity map channel need to be exposed that way, consistent with the other InterfaceServer-derived wrappers getting the same treatment.

RenderInstanceSource is a plain public class deriving from Autodesk.Max.Wrappers.InterfaceServer. Its constructor passes the native pointer and the owning flag to the base, and the base stores them. I want the accessors for NumInstanceTargets, GetRenderInstanceTarget, Flags, Data and VelocityMapChannel to live in a separate file that calls NativeMethods through this.unmanaged(). C# only merges two declarations of one type when both carry the partial modifier, so the handwritten declaration needs the modifier. The keyword changes nothing else: the base list, the constructor and the owning semantics stay as they are.

I am applying the same change to sibling wrappers such as RenderInstanceTarget, MaxIcon, MacroDir, FPValidator and the GBuf classes. A test should build the assembly and check that RenderInstanceSource still satisfies IRenderInstanceSource. I should also make sure that no member in the companion file clashes with one already declared in the original class.